The chart's tree lookup reaches straight into the main form's network object to find links, nodes and subcatchments by name. It should go through the main form's own lookup methods instead, so the chart does not depend on how the network is held.

Today this method reads the text of the node's grandparent and compares it against AppConstants.PrintMenuTitle, SaveMenuLabel and OpenMenuLabel. It then calls FindLink, FindNode or FindSubcatchment on mainForm.swmmNetwork with node.Text. Reaching into swmmNetwork ties the chart to that field. I want the main form to own the lookup, so I will call form-level methods for links, nodes and subcatchments. The names for links and nodes suggest they return the map shape, so I need to confirm that what they return still fits `result` and whatever the caller does with it.

The branching stays the same. A grandparent text that matches none of the constants still leaves `result` as it was, and node.Parent.Parent is still assumed to exist. Other callers of swmmNetwork.Find* need a look so they can be moved the same way. A test should pin down that a name under each of the three categories resolves to the same object as before, and that a missing name behaves as before, probably returning null.